The Form1 tests build the path of a file or folder next to the running program by repeating Path.Combine(Application.StartupPath, …) in the cleanup, in the file-laying helper and in the assertions. The repetition makes the tests noisy and hides the point that they are checking the program's own folder, which is where Button1_Click looks. I want one place that says how such a path is built, so the tests read clearly, and their behaviour stays exactly as it is.

At present every spot in Form1Tests that touches the disk spells out Path.Combine(Application.StartupPath, …) on its own. Dispose does it twice per folder, once for the Directory.Exists check and once for Directory.Delete, across "Textures" and "Kennzeichen". Lay uses it to build its target file, and two tests use it to check "Textures/Kennzeichen.ptx". Nothing is broken. The problem is that the intent, "a path in the program's own folder, where Button1_Click looks", is never said anywhere. Each copy is also one more place where a change to the base folder could be missed.

I'll add a small private helper that takes the relative name and returns the combined path, with a one-line comment tying it to Button1_Click. It can be Shared because it uses no instance state. I'll then use it in Dispose, Lay and both assertions. I considered only routing the asserts through Lay's existing logic, but Lay writes files while the other sites just need a path, so a pure path function fits all of them. Keeping it inside the test class avoids touching production code.

The behaviour must stay the same. Path.Combine with forward-slash relative names like "Textures/Kennzeichen.ptx" still gives the same string as before, and Lay still creates the parent directory from that target. No new test is needed. The existing ones, including the save-count check and the file-content and file-absence checks, should pass unchanged, which confirms the refactor is neutral.